The test console has no way to re-run the simulation from the start up to the frame currently shown once settings such as factions are changed. Users need a "restart" command that replays to the current frame with the new settings applied. It must stop playback, so that the result is a stable, reproducible view.

Right now, seeing a settings change like "factions on" take effect at frame 500 means running "reset" and seeking back by hand. The handler already has StartSimFromTarget, which replays to a target frame. So the console's Program only needs a "restart" case that calls it, next to "reset". A replay destroys and recreates objects, which probably leaves Selected holding a dead reference. So Selected has to clear its selection, hide the selected text and stop selected tracking when that object disappears.

The TimelineTests test should pin several things down. After seeking to 500, turning factions on and restarting, currentFrame is still 500 and the faction text for Crimson Union is printed. The settler count is 4. The snapshot must match one taken after a fresh reset and seek to 500, which shows the restart is deterministic. Restarting while playing must stop playback and keep the frame the play had reached.